A connector counts as unconnected to a set of occurrences even when one of its pins reaches an occurrence whose cable unit representative is in that set. The set holds top-level representatives, so these connections go unseen. The check should recognise them so that connectors are not wrongly treated as isolated.

The predicate collects the nodes of every pin on `conn`, maps each one through `GetIControlPath()`, keeps the `BaseOccurrence` instances, and tests them against `occPool.Contains`. The comment above it says the intent is to compare top-level representatives of the occurrences in `occPool` and in the pins. The pin side is never raised to that level, though. When a pin node is a member inside a cable unit, its control path is the inner occurrence. `occPool` probably holds the cable unit representative instead, so the membership test misses and the connector is judged to have no connection.

The fix is to map each pin occurrence through `GetCableUnitRepresentative()` before calling `Contains`. This matches the neighbouring bundle check, which the nearby comment says already maps to the cable unit representative. The pool itself should not change, because other callers may rely on it. For an occurrence that is not in a cable unit, the representative is probably the occurrence itself, so that path should behave as before, but I still need to confirm it. A test should cover a connector whose pin reaches a member of a cable unit whose representative is in `occPool`, and check that the predicate now returns false.